The camera code in CameraRole and CameraShake1 gives its local variables the generic name "temp". That name is used for a move-camera trigger tile, for the orbit tween on the rotation pivot, and for a move-camera data record. This makes the handlers harder to read and review, because you have to look back at each declaration to know what you are dealing with. Rename these locals so each name says what it holds. Behaviour must not change at all.

In CameraRole, CameraMoveSave casts its event payload to a TriggerMoveCamera. It copies the trigger's transform position and its data.savePosTime, savePosition, saveRotTime and saveRotation into the save fields. In two places that handle the Idle move type, the code fetches the TweenRotation on TargetRotation, sets its duration to idleDuration, resets it to the beginning, plays it forward, zeroes TargetRotation's local euler angles and calls SetIdle. In every one of these spots the local is named temp. The same thing happens in CameraShake1's CameraForceMoveOpen, which reads readedData and data off the trigger, and in the block that reads a MoveCameraData out of GameDataModule.m_ListMoveCameraData.

There is no bug. The problem is readability: "temp" hides the fact that one variable is the trigger tile and another is the tween that drives the idle orbit. I'm choosing moveCameraTile for the trigger, orbitTween for the pivot's tween, and moveData for the MoveCameraData. Those names match what the nearby comment and field names already describe. I could pull the duplicated tween-restart sequence into a helper, but that is a structural change and I want this to be a pure rename, so I'm leaving the duplication alone.

Each rename stays inside one method, so nothing outside these files can depend on the names, and C# will flag any use I miss. The cast in CameraMoveSave still uses `as` without a null check, and I'm leaving that unchanged. To verify, the project should compile cleanly, and the save-point and idle-orbit behaviour should be the same as before in a quick play-through.